The F1 help window looks wrong on high-DPI displays. At 100% scaling the spacing is fine, but at higher scaling the padding around the shortcut table, the gaps between sections, the space after each key column and the margins around the Close button come out much too large, roughly as if they were scaled twice. The window then grows bigger than it should and looks sparse next to the rest of the app. The spacing should keep the same proportions at every display scale, as it does at 96 dpi.

HelpForm sets up its layout on a 96-dpi baseline and lets the form scale itself by DPI. The comment above the table already says so. But every margin and padding value in the constructor also goes through LogicalToDeviceUnits: the table padding of 16, the heading margins of 14 and 4, the key label margins of 2 and 22, and the Close button's margin and padding. In this class LogicalToDeviceUnits is not the stock Form method. A partial HelpForm declaration in another file hides it with a private version that calls Dpi.Scale. So at, say, 200% a 16-unit padding probably becomes 32 from Dpi.Scale, and then the form's own DPI scaling enlarges it again. At 96 dpi Dpi.Scale probably returns the value unchanged, which is why the bug only shows up above 100%.

I could keep the explicit conversion and turn off the form's automatic scaling. But the fonts and the rest of the form already rely on that baseline, and some controls would then need hand scaling. The simpler fix is to write every margin and padding in plain 96-dpi units and let the form do the only scaling. Then HelpForm no longer needs the hiding helper, so I will take out that partial HelpForm block in the other file and drop the partial modifier here. FilePanel keeps its own copy of the same helper. Whether it has the same double-scaling problem depends on how that panel's parent scales, and that still needs a look, but it is outside this fix.

The values themselves stay as they are. The first heading still gets a top margin of 0 and later headings get 14. Key labels keep 22 on the right. The Close button keeps 16, 4, 16, 12 as its margin and 14, 3, 14, 3 as its padding. I will also reword the comment so it says plainly that these numbers are 96-dpi units scaled by the form. Otherwise the next person might wrap them in a conversion again.

A test should create HelpForm at 96 dpi and check that the table padding is 16 and a later heading's top margin is 14. At a higher DPI, such as 192, it should check that these come out near twice those values after the form's scaling, not four times. It should also check that the first heading's top margin is still 0.